The frame tests need to cover more cases. These include an expired sign-in ticket redirecting to the login page, an unknown tab, and a module page rendered without the ShowIdentForm setting. Today, making a ticket cookie and changing Web.config are each done by hand, in one test file apiece. The new tests need both, and repeating that code would spread it further.

Today the impersonation test writes its own aspx page into the frame's app folder. The page adds a cookie built by Authentication.CreateAuthenticationTicket. The test fetches the page and deletes it in a finally block, because Mono binds tickets to the application instance and a ticket made outside the running frame won't validate. The logging test separately reads Web.config, rewrites it and sleeps 3000 ms so the frame restarts. The new tests need the same two things. One builds an expired FormsAuthenticationTicket and expects a redirect to WebFormLogin2.aspx?ReturnUrl=. Another removes the ShowIdentForm key and must put the config back afterwards.

So I'm moving both pieces into shared helpers. On Browser, GetTicket takes a C# cookie expression, writes it into a temporary pub/TestTicket.aspx page, requests the page and always deletes the file. It goes under pub, probably so that a browser without a valid ticket, like the expired case, can still reach it. It returns the Response so callers can check the cookie. On Data, a static Config property reads Web.config, and its setter writes the file and waits 3000 ms so every caller gets the restart wait. Callers must still restore the original config in a finally block.